The settings-loading code in GameController is cluttered with explicit (int) casts on every value read from settingsController.intSettings, and on the computed question count in the question-count update path. These values are probably already integers, so the casts add noise and suggest a type conversion that isn't happening. They also make the settings block harder to scan and could hide a real type mismatch if the settings storage ever changed. The wanted outcome is the same loading behaviour with the redundant conversions gone, so the code plainly reads integer settings into integer fields.

LoadSettings pulls a long run of values out of settingsController.intSettings by key: leaderboardLimit, columnCount, rowCount, the min and max word lengths, questionCount, the time-related values, the probability, blank-count and answer-count bounds. Every one of these except dictionaryId is wrapped in an (int) cast before being stored on the controller or on wordController. dictionaryId is already read with no cast and is then used as an index into dictionaries, which tells me the dictionary's values probably assign to these fields without conversion. Further down, in the code that clamps the question count against questionsOnScreen, tempQuestionCount is also cast with (int) before being assigned to questionCount.

The need here is readability, not a behaviour change. An explicit cast on something that is probably already an int is misleading: a reader reasonably assumes the source is a float, long or object and starts wondering about truncation or boxing. The inconsistency with the uncast dictionaryId line makes it worse. Worse still, a cast can quietly hide a real mismatch later: if the storage type of intSettings ever changed to something wider or to a float, the casts would keep compiling and silently truncate, whereas plain assignment would surface the problem at compile time.

I considered leaving the casts and instead adding typed accessor helpers on the settings controller, but that touches another class for what is purely a local tidy-up, and the dictionary indexer already gives the right type. Keeping the edit inside this file, confined to dropping the casts, is the smallest change that makes the code say what it means. The same reasoning applies to tempQuestionCount: it is probably already an int computed from questionCount and questionsOnScreen, so the cast there can go too.

The edge case to think about is whether any target field is not an int. If, say, timeLimit or one of the wordController bounds were a float, removing the cast would still compile through implicit widening and behave identically, since the source is an integer. If the source were not an int, removal would produce a compile error rather than wrong behaviour, which is exactly the failure mode I'd prefer. So the only thing to confirm before finishing is that the project still builds; I'm deliberately not touching the surrounding logic such as the questionsOnScreen derivation or the score-mode parsing in this change.

Because nothing observable should change, a test should pin down that LoadSettings copies each intSettings entry into its corresponding field unchanged, including boundary values like zero and large limits, and that the question-count clamp still caps questionCount at questionsOnScreen when required. Passing the same assertions before and after confirms the cleanup is purely cosmetic.